Store, folder, attachment and item property accessors pass raw hexadecimal MAPI property tags straight to GetProperty/SetProperty. The same tag values are repeated across classes with nothing saying which property they mean. This makes the code hard to read, easy to mistype and hard to keep consistent. Each accessor should refer to a named property tag instead.

In this file the store's Name accessor passes 0x3001001Fu to GetProperty and SetProperty, and ProviderId passes 0x34140102u. Nothing marks which MAPI property or type either value stands for. The same 0x3001001Fu literal also appears in the folder and attachment classes, and RecurExceptionProps.OriginalDate already exists as a named tag. So the project already has a pattern of named tag groups per object kind, and the store accessors should follow it. I'll use a StoreProps group with Name and ProviderId.

I'm keeping a separate group per object kind rather than one shared table. The folder code notes that a display name is read as Unicode here but looked up under an 8-bit tag in folder.xml import. Distinct constants keep those variants apart, so one can't be edited by mistake when changing the other.

The values must stay exactly as they are: 0x3001001Fu for Name and 0x34140102u for ProviderId. Any change to the type bits would break reads. The casts and behavior stay the same. A test should round-trip Name and ProviderId on a store and check that each constant equals its old literal.